Moving a letter up or down a resume's letter list sometimes lands it in the wrong place. This happens once letters have been reordered before, because the move seems to work from the collection's stored order and not the order the user sees. Moves should follow the displayed sort order.

The letter move in the editing service builds its list of letter UUIDs straight from resume.Letters. It then shifts the target by the given step with GuidListOrdering.Move and hands the result to resume.SortLetters. If the collection's enumeration order is not the SortOrder order, the step applies to the wrong neighbours, and a second move after a first one can scramble things. The fix is to order by SortOrder before projecting to UUIDs, so the step always works on the visible sequence. Re-sorting the collection in place inside SortLetters is the alternative, but it would lean on collection semantics I would still need to check.

The test should create three letters: the existing cover letter plus two follow-up letters, "Follow up" and "Thanks". Then it makes two moves in a row. "Thanks" moves by -2, which takes it to the top. After that, "To the hiring team" moves by 1. The test checks that the names ordered by SortOrder read "Thanks", "Follow up", "To the hiring team". The back-to-back moves are the point, because they catch any case where the second move reads a stale order.